In a ground match, opening Restart from the pause menu and then choosing Cancel wipes the wickets already taken. The player goes back to the pause page with the wicket count at zero, though nothing restarted. Only a confirmed restart should clear it. Separately, I want the missions flow protected: replaying a finished level with a worse result, then a good one again, must pay no more coins and must keep the best stars saved after the game is restarted.

In GamePauseScreen, the handler for the Restart button sets okButtonVal to 0, shows the confirmation popup, sets CurrentPage to "QuitRestartConfirm" and also zeroes CONTROLLER.currentMatchWickets. The count is cleared as soon as the question is asked. If the player taps Cancel, the match goes on with its wickets lost. The reset belongs in the confirm path, in the okButtonVal == 0 branch, next to clearing CurrentPage and showing the loading screen. Moving it there, and not restoring the count on Cancel, keeps a single place that owns the reset and leaves Cancel with nothing to undo.

In the ground test, I take a wicket with g.Balls("W") before pausing. I tap Restart, then Cancel, and assert that the page is back to gamepausepage and that currentMatchWickets is still 1. The existing confirmed-restart check that follows still covers the reset itself.

For missions, the stars test currently plays level 1 twice with the same balls. I make the plays a table: a winning "6","4", then "W","W","6","4", which probably earns one star, then "6","4" again. After every play the coins must stay at 1,536 in both the label and the EarnedCoins pref. A three-star replay after a weaker one must not count as new stars. I then restart the game, reopen missions and check that the first category's stars label reads "3/45", so the best result outlives the session and a lower score has not replaced it.